The main window code has collected small bits of noise that make it harder to read and that nullable analysis treats badly. There are redundant parentheses in a condition, temporary variables that only hold a value before it is copied into another, casts used just to steer type inference, and null-forgiving operators that hide real nullability. In one place a variable that can legitimately be null is declared non-nullable. I want these spots tidied so the code says what it means and the nullability annotations are honest. Runtime behaviour must stay exactly the same.

In the download handler for a mod file, the code reads SelectedTargetVersion into targetVerSel, blanks it if it starts with "（", and then copies it into selected, which the rest of the method uses. The middle variable adds nothing, so I can assign to selected directly and blank it in place. In the game-version combo loop, the condition comparing item.Tag against keep has an extra pair of parentheses that I can drop. In the settings tab switch, a cast to FrameworkElement on the first arm is there only so the switch expression gets a common type. Declaring content as FrameworkElement gives the switch its target type and lets me remove the cast. Neither change alters which element FadeInContent receives.

The nullability fixes matter more. In BtnOpenUpdateSite_Click, target is declared as non-nullable string and set to null!. Later it receives dir!, even though Path.GetDirectoryName can return null, and the next check uses string.IsNullOrWhiteSpace(target) anyway. So the code already expects null, and the annotation is false. Making target a nullable string set to plain null, and dropping the ! on source and dir, makes the types match what the code really does. The source ! is redundant in any case, because the IsNullOrWhiteSpace guard already narrows it. In SelectedTargetVersion, the _managingVersion! sits in the branch where string.IsNullOrEmpty(_managingVersion) is false, so the compiler should already treat it as non-null and the operator can go. I want to build with nullable warnings on to confirm that no new warning appears, especially for whatever reads target after the whitespace check.

Edge cases stay as they are. If source is not an http link and its directory has no index.html, target becomes dir, and that can be null. The existing whitespace check already handles that, so the flow does not change. The "（" placeholder prefix is still treated as no selection in both places.

Nearby files are getting the same kind of clean-up: a needless base. qualifier, locals that just alias _http or DownloadHttp, and a duration written as 160 * 2. Nothing else has to change to support this file. No new test is really needed, but if I add one it should check that the target version resolves to the same value as before, including the empty-string result for placeholder entries. It should also check that opening the update site with a null or missing source still reaches the same fallback path.